The tilt page of the sample CE app can read the tilt once, but it cannot start or stop continuous tilt streaming. Users need to turn streaming on and off from that page, with the outcome shown in the status area the way other operations are.

Today the tilt control only sends a one-off request through _tilt.BeginGetTilt, and its completion handler writes the result back via SafeInvoke. The tilt interface probably already offers BeginStartStreamingTilt/EndStartStreamingTilt and BeginStopStreamingTilt/EndStopStreamingTilt, but no button on this page calls them. The idle-angles and tracking controls are getting matching start handlers at the same time, so I am following that pattern: call SetStatusBegin with an operation label, then call the Begin method with a callback from CreateStatusAsyncCallback that wraps the matching End method. A custom completion handler like TiltOnGetTiltCompleted is not needed, because start and stop return no data worth showing beyond success or failure.

I still need to wire the two handlers to buttons in the designer file and check that those buttons exist. A test should confirm that each click calls the correct Begin method and that an error thrown from the End call shows up as a status failure and does not crash the form.